Two test classes, the online tests and the configurator tests, each keep private copies of the same helpers. One opens a connection of its own to the simulated controller and runs a read or write on it, and the other polls a condition until it holds. The copies already differ slightly and will drift further. The test code needs one shared definition of this simulated-controller access and polling, used by both classes.

Right now the online test class defines a generic OnController, which creates an ISComm through CSComm.CreateObject, connects a channel, runs the access delegate and closes the handle in a finally block. It also defines a void overload for writes and Eventually, which re-checks a condition up to 120 times with 50 ms sleeps. The configurator test class repeats the generic OnController and Eventually almost word for word, with only a different comment. That duplication is why both files import ElveRo.SCommWrapper. I want one internal static class in the Tests namespace that holds all three members as public statics.

A base test class is the other option the code suggests, but the two classes live in different namespaces and serve different purposes, so a static holder is simpler. A `using static` import at each call site lets the existing calls to OnController and Eventually compile unchanged. Both files then drop their private copies and the SCommWrapper import. Register in the configurator tests should keep working because its lambda still resolves to the generic overload. Behaviour has to stay the same, including the retry count and delay and the closing of the handle even when access throws. The existing tests passing is the check for this.